Several integration test classes each build their own hosted copy of the web app pointed at the test repository database, and each carries its own copy of the admin sign-in routine. That routine fetches the login form, scrapes the antiforgery token and posts the credentials. Some copies also open a page and set the token header for later JSON posts. The copies are near-identical and drift independently, so a change to login, credentials or token markup means editing every test class. The host setup and sign-in should live in one shared place that every test uses, with no change to test behaviour.

Right now this schedule test class holds a `WebApplicationFactory<Program>`. Its constructor overrides `ConnectionStrings:SQLPlanner_Compact_DB` with the `RepositoryDatabase` connection string through an in-memory configuration source. A private `SignedIn` creates a client with `AllowAutoRedirect = false`, GETs "/", regex-matches the `__RequestVerificationToken` hidden field, and posts admin / Admin#2026 to /Account/Login. The backup job, database manager and report tests build the same factory in their constructors and have the same sign-in body. The backup job and database manager versions go one step further: they GET a specific page, assert it returns 200, take that page's token and add it as a `RequestVerificationToken` default header. So there are two variants of sign-in, and they differ only in whether a page is opened afterwards.

I'll put this into one shared `WebApp` test helper built from a `RepositoryDatabase`. It owns the factory and the config override, and exposes a `SignedIn` method with an optional page path. With no path it only logs in, which is what this class and the report tests need. With a path such as "/BackupJob/Create" or "/DatabaseManager/Index" it also loads that page, asserts OK and sets the header. An optional parameter is simpler than two methods or a subclass per controller, and keeping the path at the call site makes it plain which page's token each test posts with. I'm wrapping the factory rather than subclassing `WebApplicationFactory` because the tests only need the sign-in entry point.

Here, the constructor shrinks to assigning `_db` and `_app`. Both tests call `_app.SignedIn()` with no path, which keeps the current behaviour of not setting the header. That matters because `Api` here posts without it today. The `Regex`, `Mvc.Testing` and `Configuration` usings become unused and go. `System.Net` may still be needed by `Api` or the assertions, so I'll check before trimming it. The other classes change in the same way, and ReportTests keeps its data seeding before creating `_app`.

No new test is required. The existing facts already exercise the helper, and they should pass unchanged, including the 200 check on the page. One thing to watch: each `WebApp` still spins up its own host per test-class instance, as before. I'm not changing lifetime or disposal, so behaviour stays as it is now.